The frmReportsViewer child form does not match the iTTPhoenixChild contract that the Phoenix host now relies on. The other child forms have moved to a single shape: ShowAltForm and ShowSubForm carry only the form to show, and the interface no longer lists InitializeForm or UpdateUI. This viewer still declares the old signatures. Bring it in line so it compiles against the interface and the host can drive it like every other child.

frmReportsViewer declares ShowAltForm with a string type and a preferred size. It declares ShowSubForm with a form, tab text, a tab image name and a CloseActiveForm flag. It also marks InitializeForm and UpdateUI as implementing iTTPhoenixChild members. The sibling forms (frmCourseListViewBase, frmResultsManager, frmNarratives, frmPollingManager, the question list base) all declare ShowSubForm with a single Form. All but the question list base, which keeps the interface's ShowAltFormEventHandler, declare ShowAltForm(newForm As Form). frmParticipantEditor is also dropping the Implements clause from UpdateUI, which points to UpdateUI no longer being an interface member. I will probably need to confirm that InitializeForm is gone from the interface as well. Since these clauses are tied to the interface, the viewer fails to compile until it matches.

I change the two event signatures to take just the form. I drop the Implements clauses from InitializeForm and UpdateUI, but keep both as public methods so existing callers still work. StatusChange is already declared through the interface's delegate type, so it adapts on its own. The other forms add DisplayHelp, ShowingAgain and RequestClose implementations, and I still need to check whether this form already satisfies those members. Any RaiseEvent ShowAltForm or ShowSubForm calls elsewhere in this class also need their argument lists reduced. A test should check that the form can be assigned to iTTPhoenixChild and that UpdateUI still forwards to ucTTReports.